The code that turns result table rows into upload records reads columns by bare numeric index (6, 9, 10). Nobody can tell which field each number means, and the code breaks quietly if the result layout changes. The column reads should name the field they mean: data name, area and concentration. Along the way, an unused local in the init method and a stray double semicolon should go, so the code reads cleanly.

In the loop over `dt.Rows`, the data name comes from `row[6]`, `reviewedValue` comes from `row[10]`, and `recordStr1` from `row[9]`. These magic indices are the need here. I plan to cast existing enum members to int: `ResultDef.DataName` for the name and `IntegrationId.Concentration` and `IntegrationId.Area` for the two values. That keeps the lookup by position, so behaviour only stays the same if those members really equal 6, 10 and 9. I still need to check those enum definitions. The other option would be to look columns up by name in the DataTable. That depends on header text I can't be sure of, and the code already indexes by position, so the enum cast is the smaller step. `row[12]` for `recordStatus` stays numeric for now. I don't know of a member that clearly fits it, and I would rather not guess.

Two small cleanups go with it. In the init method, `var list = _isDataChanged;` is assigned and never used, so I drop it. The `dataDate` assignment in the second branch ends with a doubled semicolon, so I trim it. A useful test feeds a DataTable with known values in each column and checks that name, `reviewedValue`, `originalValue` and `recordStr1` land where they did before. That pins the enum values to the old indices.